A paid purchase whose credit is still pending is applied twice when the player goes back through the Loading scene. The second handler that wakes there also replays it, so gold and VIP points are doubled. Each paid purchase should be credited exactly once, however the scenes are loaded.

Right now every SniperUnityHandler that wakes in Awake adds its own OnHandle, OnPurchaseSuccess and OnGetServerTime to UnityHandler.Instance's events. The boot object is kept across scene loads. A later load of the Loading scene wakes a fresh copy, and that copy subscribes again, so a pending purchase is handled by both and credited twice. I'll keep a static sInstance. The first handler claims it and subscribes. Any later Awake returns early, so the copy leaves with its scene object without hooking in. I'm choosing this over unsubscribing in OnDestroy because the duplicate would still fire while its scene is alive. The edge case is that the kept handler must still hear the platform after the reload.

The test should pay for a gold pack and stop before the credit, then restart and expect one credit with the VIP factor. It should then pay again, go through Loading to Main, and expect one more credit only. Finally it should check that a purchase made after that load is still credited. The GameData getter also takes sLock now, because the boot builds the instance on a worker thread.